The workspace page's "开始任务" button calls a method named StartupAsync, and the product page's "检查产品更新" button calls ProductCenterOnOpenAsync. Neither name says what the handler does for the user. The wanted outcome is that each handler's name matches its button's action, with no change in behaviour.

In this file the workspace page's action row binds "开始任务  →" to an async delegate that awaits StartupAsync. That method loads state through Engine.LoadState and checks Engine.WorkspaceReady, so it is really the start-task path and not an app startup routine. The name suggests it runs once when the program launches, which misleads anyone reading the page code. Renaming it to StartTaskAsync ties it to the button label. The product page has the same kind of mismatch, so ProductCenterOnOpenAsync becomes CheckProductUpdates to match "检查产品更新". I am renaming rather than wrapping the old methods in new ones, because a wrapper would keep two names for the same thing.

Every caller has to move together. Here that is the single delegate in the workspace action row. Anything else that still calls StartupAsync or ProductCenterOnOpenAsync, such as a handler that runs when a page opens, needs a search before I rename. Behaviour must stay the same: the button still awaits the task, and the second action still calls SelectWorkspaceAsync. I am also tidying two small locals in MainWindow while I am there, and neither changes what the code does. The build itself checks the rename. A quick manual check is still worth doing: clicking each button should run the same flow as before.